The gas orifice flow calculation is cluttered with casts to double on values that are already double, most of them wrapped around System.Math.Pow and System.Math.Sqrt results or arguments. This makes the long flow formulas, such as the expansion factor for flange and pipe taps and the final rate Qg, harder to read and to check against the reference equations. I want these redundant conversions gone so the formulas read cleanly. Every computed result must stay exactly the same for every input, including the zero and fallback branches.

The calculation builds a gas rate from a chain of factors: the beta-dependent term FF for the discharge coefficient, the expansion factor Ea chosen by TapType, a gravity correction held in t, the supercompressibility and temperature factors Fpv, Ftb and Fpvb, and finally Qg. Most calls to System.Math.Pow or System.Math.Sqrt have a cast to double on the result, even though both methods already return double, and often another on an argument that is already double, such as FF, beta, or the quotient g / 980.665. The casts do nothing, but they make expressions like the PIPE branch of Ea very hard to compare with the published formula.

The fix is to drop casts only where the operand is already double or where the widening to double happens implicitly anyway. Removing the cast on beta is safe whether beta is double or float. A float would widen to double implicitly at the call, so the value passed to Pow is identical. The same holds for g in the gravity ratio, because dividing by the double literal 980.665 yields a double in either case. FF is declared double just above its use, so that cast is plainly redundant.

I keep every cast on the input.*.Value properties, such as FlowingDensity, FlowingTemp, DifferentialPressure, PipeSize and Elevation. Those values are probably decimal or some other non-double type. For decimal, the explicit conversion is required and removing it would fail to compile. For float, the explicit cast is not strictly required, but keeping it costs nothing, so I leave those alone rather than check each type. The latitude expression in the g formula keeps its (double) on Math.Abs of an int. That cast is arguably unnecessary too, since int converts implicitly, but it does no harm. I am limiting this pass to casts around Pow and Sqrt results and double-valued arguments. A broader rewrite of the formulas, for example replacing Pow(x, 0.5) with Sqrt or reordering factors, could change floating-point results slightly, so I avoid it.

The branch logic is untouched. FF is still clamped to zero when 0.25 - beta is not positive. Fpv still falls back to 1 when FlowingDensity is not above zero. Fpvb still stays zero when a is zero, so the rate remains zero for an unrecognized method. An unmatched TapType or orifice material still leaves its factor at its earlier value. None of these conditions change, because only expression syntax around the math calls is affected.

Nothing else in the file or elsewhere needs to change, because no signatures or types change. I should still compile and confirm that each cast I removed was really around a double-compatible operand. The compiler will reject any that was not.

A test should pin down bit-exact equality of Qg, and ideally of intermediate factors if they are reachable, for a fixed set of inputs. The inputs should cover both FLANGE and PIPE tap types, a beta large enough that FF is clamped to zero and one small enough that it is not, a zero and a positive FlowingDensity, and a case where a is zero. Comparing outputs captured before the edit with outputs after it, using exact equality rather than a tolerance, confirms the cleanup is purely cosmetic.